Reverse playback with a finite loop count above one does not replay correctly in the PList sprite animators. Calling PlayReverse with a count of 2 should step through every frame backwards twice, in both looping and non-looping modes, then finish and fire the finish callback exactly as a single pass does now. Existing tests only cover a count of 1, so this case has gone unnoticed.

When a pass ends, the frame-advance code in PListSimpleSpriteRender and PListMonoSpriteRender checks whether the loop count is exhausted. If it is, it stops, optionally shows the first sprite, and calls onFinish. If passes remain, nothing resets nCurFrame, so the next pass probably does not start again from the first logical frame. Reverse playback maps the counter to frames from the end, so a stale counter breaks the second pass. A count of 1 always takes the finishing branch, which is why the current tests pass. The fix is to set nCurFrame to 0 in the loops-remaining branch of both renderers. That keeps the existing count-and-finish logic in place and does not reset state in Play or PlayReverse, which would not help between passes.

For the tests, I will raise the PlayReverse calls from a count of 1 to 2. The observed sequence should then be two full descending runs followed by the frame shown on stop: run11 down to run0 twice, then run11, and s2, s1, s0 twice, then s2. For the first animator, the existing check that the game object is inactive afterwards stays. Both the true and false first arguments are exercised.